The debug overlay's "Test face (3 s)" button is only checked for saying it started on 3 kerbals. Nothing confirms that the face override actually takes hold or that the expression value moves. A broken face test could therefore pass silently. The overlay should visibly report that the override works and that the expression rises from zero, and a test should hold it to that.

Right now the window test clicks "Dump kerbal bones", waits 4 frames, clicks "Test face (3 s)", and then goes straight to reading kerbal_dump.txt. It checks the gate, the jaw bone path, the jaw probe, the surviving marker and the "face test: 3 kerbal(s)" message. All of that comes from the moment of the click. Nothing looks at what the overlay shows while the test is running, so a face test that starts but never drives an expression would still pass.

I'll let the test run for "frames 30" and then take a fresh "gui" snapshot before the cat. The overlay line for Jebediah should then say "TEST, override ok | Jebediah Kerman IVA mood". For the expression I want a change from zero, not one exact number, because the value after 30 frames depends on the ramp. So I'll match "expr 0.00->0.[1-9]" with a regex. That pins "some real movement to at least 0.1" and stays loose about timing. I still need to check that the overlay prints those strings in exactly this form.